On the wakeup/sleep panel, the Sleep and Wakeup combo boxes accept free text. A user can type something that is not one of the listed choices, and adding the wakeup/sleep entry then works from text the program does not expect. Typing should only ever leave one of the listed choices selected.

Today comboBoxSleep and comboBoxWakeup use the default DropDown style, so the text part is editable. Keystrokes change Text without picking an item, so after typing "Dis" the box can hold a partial word rather than "Enable" or "Disable". The add handler probably reads the selection or the text, so it sees something that is not a valid choice. I could check the value inside the handler and show an error. But the boxes are only meant to offer a fixed set of choices, so setting DropDownStyle to DropDownList in the designer stops bad input at its source. In that style, typed keys search the list and move the selection to an item instead of editing text.

The existing test sets SelectedItem directly, which never reaches the typing path. I need a FormDriver.Type helper that sends each character as WM_CHAR through the control's WndProc. The test then selects "Disable", types "Dis" into comboBoxWakeup, adds the entry, and checks that SetWakeupSleepConfig still succeeds. That shows typing leaves a real choice selected.